When a player finishes a match without earning a chest key, the chest reward window gets stuck. Exit and next stay disabled and the video offer never appears, so there is no way to leave the reward screen. A second match also seems to stack new chests on top of the previous match's. The window should show five fresh chests every match. When there is no key to spend, the video offer and the exit should be available straight away.

Today ChestWindow.Show disables exit and next and leaves them for OnClick to re-enable once the last key is spent. With zero normal keys and no premium key, nothing is ever spent, so both buttons stay disabled. Show also clones five new chests and a new key queue without destroying the previous ones. isPremKeyRecived is never reset either, so a premium key from one match carries into the next. The window fix clears the old chests and keys, resets that flag, and enables exit and the video offer when the queue is empty. Next is enabled too unless the tutorial stage is 3.

In the reward test I need a second match that earns no key, right after the existing flow. ShowMatchResult builds a deathmatch where the local player wins. I'll give it a place parameter and insert that many minus one higher-scoring bots at the front of the player list, which pushes the local player down. I could build a separate stat by hand, but reusing the helper keeps the Model setup and the character application identical. Fifth place probably yields no key under the current reward rules. That is worth confirming in the key calculation, because the test depends on it.

The test should pin down three things after closing the previous chest window and running a frame. Chests.Count is exactly 5, not 10, so the earlier clones are gone. The exit button's enabled key in Model is true. The private videoPanel field on ChestWindow is active. I'll read that field through reflection rather than widen its access just for the test.